The JarHead script names its pressure-gauge needle field `presureMeter`, and the misspelling repeats in every place the needle is read or animated. That makes the code harder to search and read, and it doesn't match the cleanup of similar misspelled names elsewhere in the project. The field should use the correct spelling, "pressure". Gameplay must not change: the needle still has to be found in the scene, rotate with the jar head, trigger the three waves at the same angles, and reset and stop exactly as it does now.

JarHead holds a Transform field, `presureMeter`. In `Start` it is set by looking up the child "PresureMeter/Aghrabe" under the grandparent. In `Update`, while the mouse is down, its z angle is set from `RemainRounds/currentMax*320+39`, and three bands of that angle decide when each wave fires: below 315 and above 305, below 225 and above 215, and below 135 and above 125. On release, if its z angle lies strictly between 0.1 and 359.9, iTween rotates it back. `OnMouseDown` stops any iTween running on it. The misspelling appears at every one of these uses, so it is not a one-off typo.

This is a pure identifier rename, so the key decision is where to stop. The string passed to `FindChild` also contains "Presure", but it names a GameObject in the scene hierarchy, not a code symbol. If I correct it in the script alone, the lookup returns null and the first access in `OnMouseDown` throws. So I leave "PresureMeter/Aghrabe" exactly as it is. Renaming the scene object as well would touch scene or prefab assets, which is a separate and riskier job. That is the alternative the code itself suggests, and I am not taking it here.

The field has no access modifier, so it is private to this class. That means every reference should be inside this file, and the compiler will catch any I miss. A private field without a serialization attribute is probably not serialized by Unity, so renaming it should not drop any inspector-assigned value. In any case it is always assigned in `Start`, not in the inspector. I still want a project-wide search for `presureMeter` to confirm nothing reaches it by reflection or by a string name.

String-based references are the real trap in renames like this. In a related cleanup, `Rotate2Deafaults` is named both as a method and as an iTween "oncomplete" string, and both have to change together. In this file the only string callback is "EmitterUpdate" in the `ValueTo` hash. It is unrelated to the field and stays untouched. Nothing here passes the field's name as a string, so the rename stays within symbol references.

The same kind of spelling cleanup is happening in other scripts: `isHited` becomes `isHit` and `RunHitedAnim` becomes `RunHitAnim`; `lastSkipedAngle` becomes `lastSkippedAngle`; `isGrabed` becomes `isGrabbed` and `isScanerHited` becomes `isScanerHit`. I am keeping this file consistent with that effort. Like there, I leave names that are spelled differently but may be deliberate or tied to assets, such as "Scaner" and "Aghrabe". This change only fixes "presure" in the field name.

There is no logic to test beyond making sure behaviour is identical. The project must compile, and no reference to the old field name should remain. In play mode, the gauge needle must still be found. It must sweep as the jar head turns, fire the three waves at the same angle bands, and return smoothly on mouse up. `OnMouseDown` must still stop its tween without a null reference. A quick manual run through one full turn covers all of that.